The meta tests for the chests dialog call animation event handlers by hand: `trayController.ExecuteTransition()` after selecting a chest or pouch, and `ChestRevealAnimationHooks.EmitReward()` after tapping the reveal. They do this because the prefabs' clips, which would fire those events, are art that the test host lacks. So the tests skip the real path, where a clip ends and calls the game's code, and they hard-code how many clip events each step needs. Tests should instead wait for what the player sees: the tray showing "Unlock …" or "Buy …", and the first reward appearing.

Today the chest test selects the oldest locked chest and then calls `dialog.trayController.ExecuteTransition()` itself. The comment explains that the tray's clip is art that is not here, and that it ends with the event that shows the tray. The reveal works the same way: after `RevealChestReward()` the test fetches the `ChestRevealAnimationHooks` and calls `EmitReward()`, then asserts at once that exactly one `ChestRevealRewardController` exists. The pouch purchase also calls `ExecuteTransition()` before `OnBuyPressed()`. Each of these calls stands in for an animator event that never fires, because no clip exists in the host.

The host now gives the relevant prefabs placeholder clips, so I can stop simulating those events in this file. The tray dialogs (chest selection among them) get show, hide and redraw clips that end with the transition. The chest prefabs get Open and Bounce clips that end with `EmitReward`. These clips are registered through `Clips.Register(settings)` in the host's prefab settings. With real clips running, calling the handlers by hand would be wrong as well as redundant: it could run the transition twice, or emit an extra reward on top of the one the clip emits. That would break the `Length == 1` check. So the manual calls have to go rather than stay alongside the clips.

The replacement is to wait on visible state with `GameSession.RunUntil`. For the locked chest I wait until `dialog.contextTray.headerText.text` starts with "Unlock ", and for the pouch until it starts with "Buy ". I pass the header text as the failure message. For the reveal I wait until exactly one reward controller is a child, with `session.Trace` as the message. I use a 5 timeout for each, matching the neighbouring waits. The clips are short (the chest Open is 0.5s), so that should be ample. The comments need rewording so they describe the clip ending, not the test standing in for it. For example, the reveal comment becomes "as the chest's clip ends, shows its first reward."

One edge case is the reveal: I only wait for the first reward. A Bounce clip that emits further rewards could push the count past one before the check is polled, but polling should catch the count at one first, since the next emission needs a further tap. The UI tests for the research tree and the dragon spire drop their manual `ExecuteTransition` and `OnDragonHatchComplete` calls in the same way, and the research helper loses its clip-count argument. What the tests should pin down is that each step completes through the real clip events: the tray header appears, a single reward appears, and the unlock and purchase still charge the bank as before.